Several small faults in this form need fixing together. The Street View window opens in the wrong place whenever the main form is not at the left edge of the screen, because it is not placed relative to the form. Ticking "show selected unit" with no vehicle selected in the grid can fail instead of just leaving every vehicle visible. The zone-creation loop and the periodic RZB request can also be disturbed if shared state changes while they run. The goal is correct window placement, a harmless checkbox, and stable sending of both.

The zone-creation routine sets the progress bar's Maximum from GlobalClass.ArrayGlobal1.Length. It then reads the same global again for the loop bound, for each SendData call and for the percent divisor. Because ArrayGlobal1 is global, anything that reassigns it while the loop runs, probably another handler, could make the bar's Maximum, the loop bound and the element being sent disagree. That could throw an index error or send a command from a different batch. I will read the global once into a local, comandos, and use that for all four. This is cheaper than locking and keeps one batch together. The existing behaviour stays as it is: commands are still skipped when CtlState is not 7, and the bar still advances anyway.

The Street View placement comment says 425 pixels from the form's right edge and 100 below its top. The Y coordinate already adds this.Location.Y, but X uses only this.Width - 425, which is measured from the screen origin. If the form is moved right, the window does not follow. The fix is this.Location.X + this.Width - 425. The fallback test must use the same expression, otherwise the negative check would judge a different point than the one that gets used. A form pushed partly off the left edge can now fall back to (0, 0) where it did not before, which matches the comment.

The RZB request currently assigns to strComando before sending and then sleeps 10000 ms. strComando looks like a shared field that other commands also build into. If another path writes it between the assignment and SendData, the wrong text could go out. A local string, comandoRZB, removes that overlap without touching the field's other uses. Whether anything else relies on strComando still holding the RZB text afterwards needs a look, but that seems unlikely.

In the vehicle filter, every row is first made visible. Then, when chkMostrarUnidadSeleccionada is checked, a second loop hides rows. That loop probably looks at the selected row, so with no selection it would either throw or hide everything. Adding dgGridViewVehicles.SelectedRows.Count > 0 to the condition means that with nothing selected, all rows simply stay visible, which is the sensible reading of "show only the selected unit" when there is no unit. I will leave the checkbox checked rather than clearing it, so the filter applies once a row is chosen.

For tests, the Street View position should equal the form's X plus Width minus 425, and Y plus 100. Check this at a non-zero form X, and confirm the fallback only when that sum is negative. The filter should leave all rows visible when checked with no selection. The zone loop's percent should end at exactly 100 and never index past the array taken at the start.